The monthly sales report in SalesReportForm leaves old yearly totals behind. When it is run again over fewer years, the totals row keeps figures from the earlier run in columns that are no longer filled. The per-year database connection also appears to stay open after each column is done. Finally, the print-settings menu item and the print-preview sizing still use unclear form accessors that need their descriptive names. Users need a report that shows only current figures.

The refresh routine blanks the grid before filling it. It sets Row to 0 and loops while Row <= 12, clearing fields 1 to 5 in each row. That covers the year headings in row 0 and the months in rows 1 to 12. Row 13 holds the yearly totals, and it is rewritten only for the columns the current run fills, through .Item(13, Col) = Format(Stot(Col), ...). A column that a previous run filled but this run skips keeps its old total, so the report shows a figure that matches no month above it. The simplest fix is to extend the existing clearing loop to Row <= 13 and update its comment. Clearing row 13 separately would only repeat the same loop.

Inside the per-column loop, oConn is used for each year's months but is never closed after that column's total is written. I plan to close it right after the total. This assumes oConn is opened again on each pass through the loop, which still needs a look. If it is opened only once before the loop, a close inside the loop would break the second year.

The other edits are renames. cui() becomes SettingsForm, and cvh() becomes MainForm2 for the width and height of the print preview. This keeps the file consistent with the other report forms, which get the same renames. A test should run the report over several years, then over fewer, and check that row 13 is empty in the unused columns. It should also check that each used column's total still equals the sum of its non-blank months.